The wire element keeps its auto-routing state in a private field named `amj`. The name says nothing, so anyone reading or editing the wire code has to trace every use to find out what it means. Rename it so the field plainly states that it records whether the wire is auto-routed. Behaviour must not change: same getters, setters, edit dialog and polarity handling.

Today the bool `amj` in WireElm is written by the `IsAutoRouted` setter and by `setEditValue` when slot 0's checkbox changes. It is read by `IsPolarityReversible` and by the "Show current" entry in `EditInfos`. The doc comment on `setEditValue` already explains that slot 0 sets auto-routing, which also makes the wire's polarity reversible. So the meaning is known, and only the identifier hides it. Where the name came from is unclear. I am naming the field `autoRouted` to match the public `IsAutoRouted` property instead of inventing another term. I am also leaving the "Show current" label alone, because changing user-visible text goes beyond a pure rename.

This is a private field, so the rename reaches only this class: the declaration, the setter, the polarity getter, the edit info and the edit setter. I still need to check that nothing reaches the field by name through reflection or serialization, and that no subclass depends on it. A test should confirm two things. Setting `IsAutoRouted` to true makes `IsPolarityReversible` return true. Toggling the slot-0 checkbox through `setEditValue` flips both `IsPolarityReversible` and the checkbox state reported by `EditInfos`.